Run9_7 in Appendix5 compares notice type and plan against enum members that no longer match how the notice data names geostationary filings and non-plan filings. The Appendix 5 9.7 check should again select pairs of geostationary, non-plan notices, the same way the other coordination procedures do.

Run9_7 goes into its orbital-separation and geocentric-angle logic only when both notices have NoticeType equal to typNoticeType.GSO and PlanID equal to typPlanID.NonPlanned. Elsewhere in the project, callers now compare against typNoticeType.Geo and typPlanID.None. PFD_DownlinkGSO gates on Geo, Appendix30A_Annex1 moves from NoticeTypeEntry.Coordination to Geo, and the Annex 4 and IFIC processing code tests for PlanID None. So the old member names in this file no longer line up with the rest of the project and probably no longer build.

I am keeping the condition the same: both victim and interferer must be geostationary and in no plan. I am only renaming the members to Geo and None instead of changing the logic. That keeps the 9.7 gate the same as the other procedures. The body after the check stays untouched. Other remaining uses of GSO or NonPlanned still need a search. A test should confirm that a Geo/None pair reaches the separation calculation, and that a pair where either notice is planned or not Geo does not.